The folder document list test in the PDM tests checks that both 3D documents in a folder appear in the grid, but not whether the "检出人" (checked-out-by) column is right. A regression there could go unnoticed. The test should check out one document and confirm that only that row shows a checkout user.

Right now the test stores a folder, links two Pdm3DDocumentRev documents to it, opens FormFolderMainTree, selects the list tab, and waits until ultraGridDoc has two rows. Neither document is ever checked out, so the checkout column would be empty for both no matter how the grid fills it. That means the test cannot tell a working "检出人" column from a broken one. I'll check out docs[0] with PdmWebDRDocument3DLifeStateMgr.Document3DCheckout_Design before the form opens, so the grid loads that state from the start.

After the row-count wait, I'll match each document to its row by the "绑定对象" cell, cast to BritezaGraphNode and compared on entity.id. I won't rely on row order, since sorting could differ. Then I'll assert that "检出人" is non-empty for the first document and empty for the second. Checking emptiness rather than a specific user name keeps the test independent of whichever test user is logged in. Having one unchecked document also catches a column that is filled for every row. The rest of the test, including the structure helper, stays as it is.